The partial declarations of GeneratedMapper in the VelsaRix_ADP_Menus_Data mapper disagree on their base class and interface. They point at several different namespaces, so the parts no longer line up as one class. Every part should name the same ShiftMapperBase and IMapper from the ShiftMapper library, so the mapper builds consistently again.

This part of GeneratedMapper derives from global::VelsaRix.ShiftMapper.Core.ShiftMapperBase and implements global::VelsaRix.ShiftMapper.IMapper. The sibling partials each name something different: VelsaRix.ShiftMapper.Core.IMapper, VelsaRix.ShiftEntity.Model.Mapper.*, VelsaRix.ShiftMapper.ShiftMapperBase with VelsaRix.ShiftEntity.Mapper.IMapper, and a bare VelsaRix.ADP.Menus.Data.IMapper. A partial class must agree on a single base class, so these can't all stand. The target is the root ShiftMapper namespace, which no part uses yet, not even for MapCustomizations.NestedBinding. I'm rewriting the heritage list here to global::ShiftMapper.ShiftMapperBase and global::ShiftMapper.IMapper.

I keep the global:: prefix on purpose. The containing namespace is ShiftMapper.Generated.VelsaRix_ADP_Menus_Data, so an unqualified ShiftMapper.IMapper could bind to the wrong name. Every other partial needs the same edit. That covers the stale using of VelsaRix.ShiftMapper.Core, the ShiftMapperNotProjectable attribute references and the NestedBinding array types. A compile of the whole project is the real test. Beyond that, a check could confirm that GeneratedMapper is assignable to global::ShiftMapper.IMapper and that the projection properties still resolve.